The event sink that forwards the signing component's callbacks to .NET handlers uses parameter names that mislead anyone writing a handler. OnGetPin, OnGetRemoteSignatureCredentials and OnSelectSmartCard call their two trailing flags "confirmed" and "cancelled", but they mean cancel and handled, in that order. Other callbacks use placeholders such as data, value1, value2, options and result. Tooltips, named arguments and the doc comments all repeat these names. Handlers should see names that say what each argument carries, with no change to argument order, ref/out passing or runtime behaviour.

Each public method in this sink helper checks its stored delegate. If the delegate is set, the method forwards the arguments in the same order and returns. If not, it returns and leaves every ref argument as the native caller passed it. What the native side gets back depends on position and on ref versus out. The parameter names play no part in it. That means I can rename freely so long as order and modifiers stay exactly as they are.

The names carry real errors. In OnGetPin, OnGetRemoteSignatureCredentials and OnSelectSmartCard the two trailing flags are labelled confirmed and cancelled. The first flag is actually the cancel request and the second is whether the handler dealt with the request. A handler author who trusts the names will set cancelled = true to abort. That actually writes handled, and the abort never happens. The others are vague, not wrong. OnSignatureStart and OnSignatureClear pass a background, not generic data. OnTabletPCGetWindowParent's two ints are width and height, and its ref int is a handle. The second ref in OnGetSignatureBackground is the canvas background, not options. OnSignHandlerSignPKCS1 receives the hash to sign. The second string in OnMassiveEnd is the output file name. I'll use the names parentHandle, width, height, canvasBackground, cancel, handled, selectedIndex, hash and outputFileName.

I could go further and reorder the flags so they read naturally, or swap the bools for a result type. But the method order and parameter order probably have to match the outgoing interface the component fires. Reordering would silently swap what the native caller reads back. Renaming is the only change here that keeps that contract. The "out" on cancel and handled stays as well, so handlers still have to assign both. I'm updating the comments that describe that rule so they use the new names. The same applies to the summaries for OnTabletPCGetWindowParent, OnGetSignatureBackground and OnSignHandlerSignPKCS1, which quote parameter names directly.

The edge cases are about source compatibility, not runtime. Any C# caller that invokes these methods with named arguments would stop compiling. The native side calls them positionally, though, so that is probably limited to tests or odd direct callers. I still need to search for them. The delegate types behind m_OnGetPinDelegate and the rest, and the event interface declaration itself, probably still use the old names. I need to check them and align them so a handler's signature matches what the sink shows. Otherwise the misleading names just move one layer out.

In the companion event-provider class I'm also tidying local names. tmpConnectionPoint becomes connectionPoint and CorrectIID becomes iid. I'm dropping the redundant object cast in the null check on m_ConnectionPoint, along with the Cookie = 0 preset before Advise, because Advise assigns it through its out parameter. The local that shadowed field naming becomes SinkHelper. None of that changes behaviour. The byte table for the IID stays untouched.

A test should pin down the positional semantics the new names describe. For OnGetPin, register a handler that sets the first flag true and the second false, invoke the method, and assert that the caller's first ref flag is true. Do the same for the credentials and smart-card callbacks, including that selectedIndex comes back as the handler set it. A second set of tests should invoke each method with no handler registered and assert that every ref argument, handled included, keeps its preset value. A reflection check on the parameter names of these public methods would also guard against the names drifting back.